Setting TimePulse on an output item truncates the value when it is copied into the configuration file model and the output template, because both copies narrow it to a 16-bit unsigned number. Larger pulse times are silently corrupted. The stored value should match exactly what the user set.

The TimePulse setter stores the value in _TimePulse and raises the property change. It then writes the value to two places. One is the ConfigurationFileItemOutputBusinessBModels entry at _ConfigurationItem.Position, which is written only when _ConfigurationFileItemModel is not null. The other is _ConfigurationFileItemTemplateOutput. Both writes cast to ushort. If the property type is wider, any value above the ushort range wraps around, and a negative value wraps too. The view model then shows one number while the file model holds another.

I want to drop the casts and assign the value directly. That only compiles if TimePulse on those target models already has the same type as this property. Since nothing else changes with this, I probably need to confirm that those types were widened to match. The alternative is to clamp or validate here. That would still lose information and keep a mismatch between the view and the stored data, so I prefer the direct assignment. A test should set a TimePulse above 65535 and check that both the business model entry and the template output hold exactly that value. It should also check that a null _ConfigurationFileItemModel still only updates the template.